The comment above the nullable overtime and lock-flag parameters in the calendar data-access code hedges about whether a null value reaches the stored procedure as SQL NULL or as a missing parameter. It should state plainly that a null arrives as SQL NULL, so maintainers stop checking procedure defaults.

Right now the code builds each parameter straight from the argument, including the nullable overtime values and the lock flag starting at @MondayWorkingOverTime. The comment there tells the reader to check the procedure defaults before relying on null, because a null Value might be sent as "not supplied" instead of NULL. The same hedge, or the claim that the parameter is omitted, sits in many sibling data-access classes. The intended behaviour is that a null nullable is sent as SQL NULL, so I am rewriting all of those comments together to say that.

I could add a null-to-DBNull.Value fallback at each constructor call, but that repeats across dozens of call sites. I am relying on the shared execution path to handle nulls in one place instead. I still need to confirm that this path actually maps a null Value to DBNull.Value, otherwise the new wording is wrong. A test should call the calendar insert with null overtime values and a null lock flag, then assert that the stored columns are NULL and that no procedure default was applied.